The PowerPoint checks in the batch-conversion tests read each text run on its own. When LibreOffice saves a converted presentation, it may split one run into several where the script changes. A word can then show up as fragments, and the check for "বাংলাদেশ/Nikosh" may fail even though the conversion is correct. The tests should check whole paragraphs, so that only real conversion mistakes make them fail.

The batch tests here, one writing to an output folder and one writing "_Unicode" files next to the inputs, confirm the PowerPoint result by asking PowerPointTests.Runs for the file and looking for "বাংলাদেশ/Nikosh". Runs lists each A.Run's text together with its Latin typeface. If LibreOffice splits a run at a script boundary, the word arrives in pieces and the exact string is never found. The PowerPoint test fixture is gaining text with Latin punctuation, a Bengali sentence ending in "?", which makes such splits more likely.

The shared helper is becoming Paragraphs. It returns each paragraph that has runs as its inner text, a slash, and the distinct Latin typefaces of its runs joined by commas. I am switching both calls here to Paragraphs. A paragraph made of one Bengali word in Nikosh still gives exactly "বাংলাদেশ/Nikosh", so the expected strings stay the same. The check still catches a run with the wrong font, because an extra typeface would show up after the comma. No other code in this file seems to use Runs, but I still need to search the project to be sure.